The table that pairs view and controller types with the components they own lists the pairing of PersonVC to RoomVC twice. Both entries are the same, but each has its own comment, and each comment names a different place that uses the relationship. A reader sees only part of the story, depending on which entry they find first. Duplicates may also trip any check or lookup that expects one entry per pairing. The table should hold a single PersonVC–RoomVC entry whose comment covers everything the two comments say today.

The list of tuples declares, for each owner type, which component type it relates to and which concrete type fills that role. PersonVC → RoomVC → RoomVC appears twice. The first entry sits near HeadVC and CursorVC. Its comment says the room is the person's own object, that RoomVC places it in space with the head, hands and avatar, and that HeadVC.SetData poses the head in it. The second entry sits lower, between the massit tool entries. It mentions RoomVC.UpdateData moving the room and TeleportToolVC.Layout reading the room's parent. The duplicate was probably added later by someone who did not see the first.

I keep the first entry because it sits with the other person-related pairings (head, cursor), and I delete the second. The only detail unique to the second comment that still matters is the TeleportToolVC.Layout dependency on the room's parent, so I fold it into the first comment's parenthetical. The RoomVC.UpdateData note is mostly covered by "RoomVC places it in the space", so dropping that wording loses little. Keeping the lower entry instead would leave the pairing stranded among unrelated tool entries.

Nothing else should need to change, since the two tuples were identical. Still, I want to check how the table is consumed. If it is turned into a dictionary or validated, the duplicate may have been tolerated or may have silently overwritten itself. A test that the table holds no repeated (owner, role, type) triples would stop this from coming back.